The rendering code carries clutter that makes it harder to read: redundant casts on values that already have the needed type, and a throwaway local that just renames the frame time in Draw. I want this noise cleaned out across the effect and main drawing code without changing what anything renders or when effects are visible.

In Draw(TimeSpan time) the parameter is copied into a local named tijd. That local is then used for the window title and for both Visable checks. It adds nothing, so I plan to use time directly. In the timer calculation, the numerator is cast to double and so is the denominator. The Ticks values are longs, and once one operand of the division is a double, C# promotes the other one. So I keep the cast on the numerator only. That keeps the division floating-point rather than integer, which is the thing that must not change: the timer has to stay a fraction and never collapse to 0 or 1.

The same cleanup applies in the effect classes. I drop (double) on values that are already doubles, such as the loop variable y, and on denominators like this.height and this.width. I drop (int) on the Gl constants and the string cast inside the exception message's concatenation. I will leave a cast in place wherever removing it would change overload resolution or the arithmetic. A quick check is that the timer at the midpoint between Start and Stop still comes out as 0.5.